The Pin Size tab in the settings menu always shows the English text "Pin Size", even when a translation for the tab name is available and has been resolved. The localized label is written briefly and then overwritten: once during tab creation, when a cleanup pass rewrites every tab text outside the "Selected" state, and again every frame while the page is active. Players using other languages should see the translated tab name consistently, with English used only as the fallback when no translation resolves.

Right now the tab label goes through localization in several places. During initialization and in the later refresh path, the code tries to resolve "$mod_pinsize_tab_name" and, if that succeeds, writes the result into the tab button's TMP_Text and Text children, skipping ones named KeyHint or Text. The per-frame Update then goes over the same TMP_Text children and forces them back to the literal "Pin Size". Tab creation has the same flaw. After setting texts to tabLabel, a "fix any remaining placeholder" pass writes "Pin Size" over every TMP_Text and Text not under a "Selected" ancestor, which undoes the label it just set. The resolution works. It just always loses to a hard-coded English string.

Update is probably there to stop the game from resetting the text, so I want to keep it. It should enforce whatever label was last resolved instead of English. I'll add a static TabLabel that defaults to "Pin Size", so the fallback is unchanged, and assign it in both places where `resolved` is computed, just before the texts are written. Update then compares against TabLabel and writes it. In the creation path, the cleanup loops should write the local tabLabel, not the literal. I'll update the doc comment on Update and the comment on the cleanup loop so they say what the code now does.

Edge cases: if resolution fails or throws, `resolved` keeps its earlier value. I still need to confirm that this defaults to "Pin Size" in both paths so TabLabel never ends up empty. The static field keeps its value across scene reloads, which is fine because every refresh overwrites it. A test should set a non-English translation and check that after creation, and after several Update frames, the non-KeyHint/Text labels show the translated string. It should also check that English shows when no translation resolves.